The first-recharge bonus in the shop is promised by a note, but nothing grants it when a real purchase completes. The first completed coin purchase should pay the bonus once, hide the note, and never pay it again. Also, pressing Buy on the tutorial turret offer during a fight hides the offer but does not move on to the lose panel the way Close does. It should.

Today the shop test fakes the first recharge by calling LocalSave.MarkRecharged directly, so it only checks that the note hides. It never checks that a bonus is paid or that it is paid only once. The purchase-success path in SdkManager credits the item and opens the "Purchase success!" alert, but it probably never checks for a first recharge. The shop panel seems to be the owner of that logic, so I'll call ShopPanel.CheckFirstRecharge from the success path, just before the alert opens. That keeps the bonus tied to a completed purchase rather than to opening the shop. The test will complete item201 through Unibiller.CompletePurchaseForTest. It then expects 10000 + 200000 + 100000 coins, dismisses the alert, and checks that Desc is inactive. A second purchase of the same pack must give exactly 510000, which pins down that the bonus comes once.

In FightPanel, OnBuyExpTurret starts the payment and then only hides TbPanel. If the player does not pay, the fight stalls instead of going to the lose panel. Calling OnCloseTutorialBuyPanel makes Buy follow the same flow as Close. The fight test should click Buy, dismiss the alert, wait, and then assert that Lose/ReplayBtn shows up.